When something in the game goes wrong, the gameplay tests hang forever instead of failing. Their helpers (starting a round, jumping, waiting for death, waiting for the ball to reach a coin) step frames until some game state shows up. If it never does, because the player never rises, the ball never lands, or the round never ends, the test run spins indefinitely and gives no clue which step stuck. Each wait should give up after a sensible time, about ten seconds of frames, so a broken build fails quickly with a readable assertion.

Today every waiting helper in the test class is a bare while loop around Engine.Frame(). StartRound loops while the controls' eulerAngles.x is above zero. Jump loops until Ball_Ground is true and the sphere's z has reached the platform's far edge minus 0.35. Die loops while ActiveMenu is 1. The coin test repeats the same pattern inline, waiting for the sphere to pass the platform's z plus 0.5. None of these loops has an upper bound, so a regression that stops the awaited state from ever appearing turns into a hung run rather than a failure.

I want one small helper that takes the condition as a Func<bool> and runs frames until it holds, capped at 600 frames, which I will document as ten seconds at most. The loop conditions must be flipped into "until" form without changing their meaning. Jump's condition becomes Ball_Ground and z at or past the threshold (De Morgan on the old condition). Die's becomes ActiveMenu not equal to 1. StartRound's becomes x equal to zero; because euler angles are never negative, that matches the old "not above zero" exit. Adding a timeout parameter or a thrown timeout exception inside the helper would also work. I prefer a plain return, because the assertions that follow then fail with a message about the actual state, which says more than a generic timeout.

That choice has a consequence. When a wait times out silently, the next assertion has to cover the state the wait was meant to reach. Die already has the menu assertions after it, and the coin test checks the scores. Jump is followed by a tap and platform checks. The start test checks ActiveMenu but not that the player finished rising, so I will add an assertion there that eulerAngles.x is 0. That pins down a StartRound that never completes. The extra Engine.Frame() after Die's wait should stay as it is, so the screen still updates before the test checks it.